When a hide-and-seek box is created, the code that sets up its transform uses a local variable named `transform`. That name shadows the controller's own inherited `transform`, so a reader can easily confuse the new box's transform with the controller's. Rename it for clarity, keeping behaviour the same.

In the branch where `m_BoxList` lacks `model.eventId`, the code creates a new GameObject and stores its Transform in a local called `transform`. Through that local it sets the parent to `HideSeekBox.transform`, zeroes the local position, sets the local scale to one, and names the object after the event id. Because the controller probably derives from a MonoBehaviour-based singleton, the local hides the inherited `transform` member. The code works, but anyone reading or later editing the block could think they are moving the controller itself. Any edit later in this block that meant the controller would silently hit the box instead.

I'll rename the local to `boxTrans` and update each use within the block. I prefer a rename over dropping the local and repeating `boxObject.transform` because the local keeps each assignment short. Nothing outside this block refers to the local, so nothing else needs to change. A check only needs to confirm that each box still ends up under `HideSeekBox` with zero position, unit scale, and a name equal to its event id.